The generated map classes open with `using` directives and aliases that are never referenced, such as `System`, `Zenletia.Kablok.Runtime`, and the `KPair` and `Binding` aliases. They add noise, can trigger unused-using warnings, and hide which runtime types each file really depends on. They should go while everything still compiles.

This file starts with a set of aliases for runtime types: `Flowable`, `KStream`, `Frame`, `PairFrame`, `Environment`, `ClosureAtom` and `Sexp`. Ahead of them it imports `System` and the `Zenletia.Kablok.Runtime` namespace, and it declares `KPair` and `Binding` aliases. I believe nothing in the body uses `KPair` or `Binding`, and the code probably writes fully qualified names instead of relying on those namespace imports. So I drop those four directives and keep the aliases that are used. I am doing targeted cleanup, not reformatting every directive, so the remaining list stays as it is.

The main edge case is `Environment`. Even with `System` in scope, the alias takes precedence over `System.Environment`, so removing `System` is harmless. I still need to check for any bare `String`, `Object` or `Exception` that would lose its `System` import. Another file in this batch adds an explicit `Object` alias, though it had no `System` import to lose. The check is that the project builds cleanly with no new unresolved names.